The play tests repeat the same long lookup, finding the object tagged "GameController" and then taking a component from it, wherever they need a particular controller. This makes the tests noisy and easy to get subtly wrong. Tests should be able to fetch any controller from the game controller object in one short, uniform call.

Right now the PlayTest base class has a State property that does the tag lookup with GameObject.FindGameObjectWithTag ("GameController") and returns its GameStateController. Any test that wants a different component spells out the whole chain inline. EnemiesAppearInsideTheAreaUpToTheLimitAndAreReused does this for StageAreaController, and the rule tests do it for ScoreController. I could add more fixed properties, one per controller type, but that grows with every new controller. A single generic static helper, Controller<T>, takes the component type as its parameter and covers all of them. State then becomes a thin wrapper over it, so its behaviour stays the same.

The lookup itself keeps its current semantics. It still fails the same way if the tag is missing, and it still returns null if the component is absent. The inline calls move over to the helper. That includes the ScoreController lookup in RuleTests, which is being tidied at the same time. The existing tests already exercise these paths, so no new test is needed. They only have to keep passing.